Skills with no end effect (no pt_2_resources in the config) never finish, because nothing moves them into their finishing state and the fight stalls. Heals also lower the team HP total instead of raising it. Every skill should finish, and the team bars should show heals.

In Skill_024, count is set to 8 whatever the config holds. By the pattern in the sibling skills, Breathe probably finishes only at count 3, and only an end effect's callback sets that. With no pt_2_resources there is no end effect, so the skill waits forever. The fix is to start count at 3 in that case and keep 8 when an end effect exists. I would rather not rework the Breathe check itself. The same one-line change goes into Skill_001, 006, 008, 010, 017, 019, 021 and bs_018. Skill_bs_018 keys on bs_2_resources.

A surviving target sets mnowDmg to Mathf.Abs(data[4]), so a heal of +50 also subtracts 50 from mnAllHp. Using -data[4] keeps damage the same (-120 still lowers the total by 120) and lets heals add to it. A dead target still contributes 0. The comment that says heals are subtracted needs updating. Tests should check four things: a skill with no end effect completes, damage on a survivor lowers mnAllHp, a heal raises it, and a killed target leaves it unchanged.